When the talk view is already open and a new kiss or talk action has a different cost, the view still uses the old cost. Also, when the player lacks enough coins, the "您的金币不足!" toast appears but the talk view stays stuck in cooldown. Both should behave correctly.

Right now `TalkView.kissCost` is only assigned inside the branch where `m_TalkView == null`, just before `DialogGlobal.showTalkView()`. If the view already exists, the else branch reuses it and the static cost keeps whatever value was set the first time. I'll assign `kissCost` before the null check so both paths see the current cost. Passing it through the else branch on its own would also work, but since the field is static, setting it once up front is simpler and covers both cases.

In the coin check, when `needCoins > DataGlobal.player.coins`, we toast and return. The talk view has probably already entered cooldown by that point, so the player can't retry once they have enough coins. Before returning, and only when `m_TalkView` is non-null, I'll set `curTick` to `DateTime.Now.Ticks` and clear `bIsCD`. It's worth checking how `bIsCD` and `curTick` are consumed to confirm this actually releases the cooldown. A test should check two things: reopening with a different cost shows the new cost, and after failing for lack of coins the view accepts input again.